When a user ticks a role for a substitute on the substitute booking screen, the checkbox does not update on screen. The test also sets the flag in code instead of tapping, so it never catches this. Checkbox taps should show at once, and tapping twice should clear the tick. The saved substitute page should then list only the roles that are actually chosen.

Right now `Responsibility.IsSelected` is a plain auto-property. A tap that changes it, or code that sets it, raises no change notification, so the bound checkbox keeps its old look. The existing test hides this. It writes `detail.Responsibility[0].IsSelected = true` inside `Host.Do` and saves straight away, so it never checks what the screen shows. I'm giving `Responsibility` an `INotifyPropertyChanged` implementation with a backing field that raises `PropertyChanged` for `IsSelected`. That is enough for the binding. I don't want the page model to poke the view or rebuild the list.

In the test I'll drive the real UI. I find each role's row in `Host.Screen.Render()` by its " - Title" text and tap the token at the start of that row. I tap row 0 once and row 1 twice, which covers the toggle-back case. Then I assert row 0 ends in "[x]" and row 1 ends in "[ ]". After saving and waiting for `WFItemSubstitutePage`, the rendered screen should include the first role's title and not the second's. Two things still need a look: that the first token of a row really is a tappable id, and that the two role titles differ.